When a provider row leaves its BaseUrl empty, the endpoint falls back to a hard-coded default address for Anthropic, Gemini/Google or OpenAI-format providers. Operators cannot override those defaults through configuration, for example to route through a proxy or a regional endpoint. The defaults should be configurable per provider type, with the current values kept as the fallback.

Right now `LlmEndpoint` fills an empty BaseUrl itself by calling `LlmProviderTypes.DefaultBaseUrl`. That method returns the Anthropic constant, or the Gemini constant for "Gemini" or "Google" (trimmed, case-insensitive), and otherwise the OpenAI constant. Because this happens while the endpoint is built, settings have no say. I want the endpoint to keep the empty value. The client factory then fills it in from `LlmClientSettings`, which gets one base URL property per provider family, each defaulting to the existing constant. For that to work, the settings need to know the same Gemini/Google check. So I'm pulling that check out of `DefaultBaseUrl` into a public `IsGemini`, next to `IsAnthropic`, so both places classify types the same way. `DefaultBaseUrl` keeps its behaviour and just uses the new check.

Edge cases: a whitespace-only BaseUrl should count as empty. "Google" must map to Gemini. Unknown types fall through to OpenAI, as before. Settings are bound even when no configuration is passed in. Tests should cover `IsGemini` for "Gemini", " google " and "OpenAI". They should also check that an empty BaseUrl picks up a configured override and that an explicit BaseUrl is left alone.